The test code for the position-drop plan and archive round-trip refers to types only by short names whose meaning is unclear: the plan element array is `dy` and the string type is `ATL.bh`. Readers cannot tell what these tests exercise without looking up each type. The tests should refer to these types by descriptive names that match their role, and they should keep testing exactly the same behaviour.

The test that saves and loads position plans currently aliases `part008::dy` as `dy`. It allocates two 20-byte blocks through `M.calloc` and casts them to `dy*`, one for the plan and one for the loaded plan. It also casts a 4-byte string slot to `part008::ATL.bh*` before passing it to `M.ibx`. The types themselves are being renamed across the project. The plan container becomes `PositionDropPlanElementArray`, the XBT card array becomes `XbtCardDataArray`, and `ATL.bh` becomes `ATL.CStringT` in the dialog structs, the DDX code and the examples. Once that happens the old names no longer exist, so this test file has to follow. I could keep a `dy` alias pointing at the new type to limit the edit. That would leave the unclear name in the one place people read to learn the API, so I will rename the alias itself and update every cast.

This is a rename only. The allocation sizes, the element setup through `M.hyr`, the `+0.5` step text and the archive round-trip all stay as they are, and nothing about layout or behaviour moves. Other callers of the old names need to be found and updated as well, probably more test and example files. The existing test already checks what matters: "first leg" lands in the archive file and the plan and steps reload. So no new assertion is needed. It only has to compile and pass against the renamed types.